Mapping a flight plan file extension to its type in FlightService uses the old FlightPlanType names (Xml, Pln, Fms). The enum now names the source simulator or planner instead, and this mapping must follow it. Otherwise it no longer compiles or agrees with the readers.

In FlightService, the extension switch lowercases its input and accepts each extension with or without a leading dot. Today ".xml"/"xml" map to FlightPlanType.Xml, ".pln"/"pln" to Pln, and ".fms"/"fms" to Fms. Anything else throws ArgumentException("Unknown flight plan type"). The FlightPlanType members are being renamed by source, and the readers now switch on SimBrief, Prepar3d, MsFs and Xplane. So the file-format names this method returns are probably gone, and it has to return the new members. XML goes to SimBrief, PLN to Prepar3d and FMS to Xplane, which matches the parsers the readers pick: SimbriefParser, P3DParser and XPlaneParser.

PLN files could also come from MSFS, and MsFs uses the same P3DParser. An extension alone can't tell the two apart, though, so Prepar3d is the sensible default. The unknown-extension branch and the lowercasing stay as they are. Any other code still using the old member names needs a look. A test should cover each dotted and undotted extension in mixed case, plus the throw for an unknown extension.